When location services are switched off and the user starts the app or taps a category such as Market, the page opens app settings and then asks Plugin.Geolocator for a position. That request fails too, and the exception escapes. The user gets no useful feedback. Instead, the page should go on without a position and tell the user with the usual "current location unavailable" alert.

In this view, the FeatureNotEnabledException catch opens app settings through IDeviceLocationSettings. It then calls CrossGeolocator.Current.GetPositionAsync, sets App.DefaultPosition, and saves LastLatitude/LastLongitude when both values are above zero. None of that fallback is guarded. With location services still off, the geolocator throws. Because that exception is raised inside a catch block, the sibling PermissionException and other catches of the same try cannot handle it, so it propagates out. I wrap the whole fallback in its own try. On any Exception I show DisplayAlert with ApplicationResource.lang_konum_bilgisi, lang_mevcut_konuma_ulasilamadi and lang_tamam, the strings the comment refers to as "as below". I am not trying to pre-check whether services are enabled, because the fallback can fail for other reasons too. A broad catch fits, since this is a best-effort position.

The success path stays as it is, including the existing zero check. The other view's GetPosition has the same unguarded fallback, and its async void has no caller to surface failures. It needs the same wrap, with an empty catch so the page simply continues without a position, and its doc comment should say every exception is caught. A test should run with DRATALIO_POSITION set to "off", start the app and tap Market. It should assert that no "error:" appears, that the alert "Konum Bilgisi | Mevcut Konuma Ulaşılamadı" appears, and that MainPage is a MapMainPage. It must restore the environment variable afterwards.